The defaults code relies on names that say nothing about their purpose. A `KeyValuePair<string, string>` alias is called `Dfbk`, generic parameters are `T1` and `T2`, and method parameters are `t1` and `t2`. Readers have to trace each use to learn that these mean a property-name/value default, a condition, a program and a preset. The names should state their meaning so the modules are easier to read and maintain. Behaviour must not change.

This file loads property defaults from embedded manifest files. GetPropertiesFromFile splits each uncommented line on ':' and returns pairs of property name and value. It caches them in a ConcurrentDictionary keyed by file name. Everywhere it uses the alias Dfbk for `KeyValuePair<string, string>`, and it is unclear what that abbreviation stands for. The tune-level helper file uses the same alias in WithLevel, SetCustomId and GetDefaultTunesWithLevel. The module base classes and the concrete modules use T1, T2, t1 and t2, even though the values are really a ProgramCode and a preset, or a general condition.

I am renaming the alias to PropertyDefault, because each pair is a default value for a named property. I am keeping it as an alias, not making a new struct. That way the methods still return plain `KeyValuePair<string, string>` and callers that already use that type, such as the module GetDefaults methods, work unchanged. The generic parameters become TCondition and TPreset, and the parameters become program and preset. This matches the existing `GetDefaults(ProgramCode program)` overload. A using alias only applies within one file, so I have to change every file that declares Dfbk separately.

The methods in the Iss, FeedbackReduction and Input modules need their parameter names changed to match the base. C# does not require matching names, but named-argument callers would break or become confusing if they differed. I still need to search the project for any remaining Dfbk or t1/t2 uses, and for callers that pass named arguments. Behaviour stays the same, so the existing tests covering defaults loading and preset selection should pass without changes.